Several methods in the patient backup form use short or misspelled local variable names that say nothing about what they hold. Examples are `batchs`, `el`, `info` for the dropped file paths, `val` for the export folder number, `dragAnDropLabel`, `w` and `lW` for layout offsets, `sFileName` for a folder path, and `i` for a thumbnail image. This makes the drag-and-drop, export, layout and thumbnail code harder to read and review. The locals should be renamed to clear, correctly spelled names, and the form's behaviour and layout must stay exactly as they are now.

The form's methods work correctly, but their locals are hard to read. The batch list loader fills `batchListBox` from a list called `batchs` and walks it with `el`. The drag-drop handler reads the `DataFormats.FileDrop` payload into `info`, even though it is an array of dropped paths. It checks whether the first entry is a directory. If exactly one directory was dropped, it goes to `ProcessDragDropFolder`. Otherwise it loops over every entry and sends folders to `ProcessDragDropFolder` and files to `AddFile`. The export path names its random number `val`. The layout code misspells `dragAnDropLabel` and uses `w` and `lW` for the text box x position and the label width. The folder picker stores a directory path in `sFileName`, and `GetFileThumbnail` builds its result in `i`.

The problem is readability, not behaviour. `w` reads like a width but is really the x coordinate where the text boxes start (80), next to labels at x = 10 that are 50 wide. `sFileName` says "file" when it holds the selected folder. `info` hides that the array holds paths. I will rename each of these to what it means: `batches` and `batch`, `files`, `folderNumber`, `dragAndDropLabel`, `fieldStart` and `labelWidth`, `folderPath`, and `image`.

I am keeping this to local renames. I could also restructure the drop handler, since the single-folder branch does the same work the loop would do for a one-element directory array. I could also pull the repeated label-and-textbox setup into a helper. Both would change the code's shape and make the review harder, and the comments about the single-folder case and the y = 320, 360, 400, 440 row spacing describe the current structure. Pure renames keep the existing comments accurate. I will leave `x` and `y` alone, because as coordinates they are already clear.

Every rename must cover all uses in its scope. A missed one is either a compile error or, worse, a silent link to some other variable with the old name. `i` matters most here. The drop handler also uses `i` as its loop index, but that is a separate scope in a different method, so renaming the thumbnail's `i` to `image` does not touch it. The `image` name must also not shadow anything in `GetFileThumbnail`. It returns a `System.Drawing.Image`, and since the fully qualified type name is used there, the local `image` does not conflict with the type. The method still returns null when reading the blob or making the thumbnail fails, as its comment says. In the drop handler, `attr` is still reused between the first check and the loop.

Nothing else needs to change. All of these are method locals, so no callers, designer files or other members depend on their names. The strings, such as the "ObmeLioExport_" prefix and "Drag and Drop files or folders", and all the numbers stay the same. The `Random` call stays `rnd.Next(1000)`.

A test cannot see a rename, so the checks are that the project builds cleanly and the behaviour is unchanged. Dropping one folder, several files, or a mix of files and folders should import the same items as before. Export should still create an "ObmeLioExport_" folder with a number below 1000. The Title, Created, Desc and Notes fields should line up as before. Thumbnails should still appear for images, and generic icons for other file types.